Several PPM weekly-report web methods answer any caller, even one that sends no DCISoapHeader, because they call the backend with a null session: the CIO weekly-report query, the list of reporters, the list of requirement types and the list of existing week numbers. Other methods in the same service, such as 地區list and getWeeklyOfYear, already check the caller's session and return an empty string when there is none. These four should behave the same way: no valid header means an empty answer, an expired session means an Unauthorized status, and a valid one passes its real session ID to the backend.

Right now 查詢周報Sel, 周報提報人List, List需求類型 and 周報週次List each hand their arguments straight to ICELER_PPM_7UpWeeklyReport, with null as the session ID. The sSessionID parameter the caller sends is ignored, and nothing looks at DCISoapHeaderNode, even though every one of these methods is tagged with the SoapHeader attribute for it. So anyone who can reach the endpoint gets report data and lookup lists, and the backend never learns who is asking.

The existing test name says that 地區list and getWeeklyOfYear already return "" without a header, so the session-checking pattern exists in this service. I'll reuse it rather than invent a new one. I call SessionAuthentication.getInstance().checkAuthentication(this.DCISoapHeaderNode). If it returns a SessionEntity, I forward sEntity.SessionID to the backend. If it returns null, I fall through to return "". If it throws SessionTimeoutException, I set the current HttpContext response status to HttpStatusCode.Unauthorized and also return "". I take the ID from the authenticated entity rather than from the sSessionID parameter, because the header is what actually gets verified. The parameter stays in each signature so the SOAP contract does not change for clients.

I could pull the try/check/catch into a shared helper that takes a delegate, since the same block now appears in four more places. But I'm not yet sure how the neighbouring methods are written, and matching them line for line keeps this a clear, mechanical change. Consolidating can come later. I also only catch SessionTimeoutException. Any other exception from the authentication call or the backend still propagates as before, and I don't want to swallow those into an empty string here.

On edge cases: an empty string is both the "not authorised" answer and, possibly, a legitimate empty result from the backend. Callers already cope with that ambiguity for 地區list. With no header at all, I expect checkAuthentication to return null rather than throw, but that needs a look in SessionAuthentication. If it does throw something other than SessionTimeoutException, a headerless call would raise instead of returning "". The timeout path also relies on System.Web.HttpContext.Current being non-null, which holds under ASMX hosting but probably not when the class is constructed directly in a unit test. The file needs System.Net in scope for HttpStatusCode; that needs checking.

The existing test that calls the service without a header should be widened and renamed to cover the whole set. It should call 查詢周報Sel with null arguments and a wide week range, plus 周報提報人List, List需求類型 and 周報週次List, and assert that each returns "" alongside the existing 地區list and getWeeklyOfYear checks. That pins down that none of these methods reaches the backend without an authenticated session.